In the export window, the recipient list shows each recipient's stored, encrypted TIN instead of the readable number. With a single payer it may also stay empty, at least under Mono. Users need readable TINs and names to pick recipients to export.

Right now `GetEmployeeToExport` returns the `Query` result as is. Its `TaxIdAndEntityName` column begins with the TIN exactly as stored, then "-", then the entity name, so the list binds to the encrypted value. I want to decrypt in the view model after the query, because `DataEncryption` runs in the application. Doing it in SQL would not work for that reason. For each row I split on the first "-" only, with a limit of two parts, so a hyphen inside the name stays part of the name. I decrypt the first part and rejoin it with the rest. This probably assumes every row carries that separator, which the query's format should guarantee, but I still need to check that.

Fixing the text alone is not enough. `cboPayer` gets its `DataSource` before its `ValueMember`, so `SelectedValue` is briefly the whole row. `Integer.TryParse` then fails, and the lists only load after a later change event, which Mono may never raise. I will set `ValueMember` first and update the comment that explains this. The test should check single-payer mode: the payer shows as "Acme Tools", and the list holds "000000001-Bo  Lee" and "000000002-Cy  Lee".